The text host that drives the game lacks several things a scripted player needs. A "click" always presses and lets go in one go, so there is no way to keep a finger down and read what appears only while pressed, such as an item's info window. Writing into an input field means reaching into the scene by hand. "look" never says where the exit arrow points. Some badly formed numbers escape as crashes instead of a usage message. Wanted: "hold X Y", "type NAME [TEXT]", the arrow's direction in "look", and friendly errors for such input.

Right now the command switch maps "click" to Engine.Tap, which presses and releases in one step, so nothing can be observed mid-press. The tests work around it by calling Engine.Tap and Engine.Step directly to catch the info window between the two frames. Input fields have the same gap: the tests set InputField.text themselves before a "call". And "look" reports health, shield and the board, but not the arrow that guides the player to the exit once it is enabled. Those tests should be able to go through commands alone.

For holding I add a "hold" case that calls Engine.Hold and keeps the press going. Letting go can't wait for an explicit command, so I call Engine.Release at the top of every command, before the switch. OnMouseUp then fires in the next frame that runs, for example during the following "wait", and the item window closes. This puts one rule in one place instead of a matching release in each branch. It does mean any command, "look" included, lets go of a held tap. Engine.Release also needs a look to confirm it does nothing when no press is held, because it now runs before every command. For "type" I look the name up with Find and refuse with a plain message if there is no such object or it has no InputField. Then I join the remaining words with spaces. With no words, string.Join over a count of zero gives an empty string, which is useful for clearing a field.

The arrow line goes in only when an Arrow exists and enabledItem is set. Its rotation is a turn about z, so the angle is 2·atan2(z, w). Adding 90 degrees gives the direction the sprite's up side faces, with 0 meaning east. I round to the nearest 45 degrees and wrap with a double modulo so negative angles still index the eight names correctly.

I also widen the catch to InvalidCastException and OverflowException. A numeric string that is too large for KeyCode can probably overflow in Enum.Parse, and such cases should give the usage text rather than throw. Tests should show that the item info appears after "hold" and is gone after "wait 1". They should show that "type InputItemId 3" drives SpawnId to a shovel, that an empty "type" makes SpawnId report a FormatException, and that an arrow from a point down and to the left of the exit reads "north-east".